On a cage rotator's settings dialog, the "Defaults" page offers a reset-stage-to-defaults option. Today the view model behind that option shows whether a reset is active, but it gives the view nothing to bind a button to. A user cannot ask the stage to reset from that page. We want clicking the option to run the reset through the device model, which acts as the reset handler. The page should then show the updated active state at once, so the dialog reflects what the stage is doing. We also want a test covering this for the cage rotator.

Right now ResetStageToDefaultsViewModel holds an IResetStageToDefaultsHandler and shows two things from it. ResetStageToDefaultsActive is true only when the handler is non-null and reports active. DisplaySetting is true when CurrentSettings holds and a handler exists. That is all it does. It reads state and never triggers the reset, so the settings page can show "resetting" but has nothing to start one. The handler the pages get is the device model. For the cage rotator that is probably CageRotatorModel, passed into CageRotatorConfigSettingsViewModel along with the unit converter. The model already knows how to reset the stage, and the view model just never calls it.

I'll give the view model an ICommand called ClickResetStageToDefaultsCommand. It is a RelayCommand created lazily and cached in a field, so bindings always get the same instance. Its action calls ResetStageToDefaults on the handler. After that it raises PropertyChanged for ResetStageToDefaultsActive. The property is computed from the handler, so nothing else tells the view it changed. Without that raise the button would fire but the page would look idle. I'd rather keep the command on the existing view model than add a separate command object or route it through the owner. The handler is already injected there, and the owner interface (MarkAsModified, SetBusyState) is about editing settings, not device actions. The handler can be null, and the page hides the setting in that case. Even so, the command should use a null-conditional call, so a stray execution does nothing instead of throwing. Raising the notification is harmless either way.

The test should use the same path the real dialog builds. I'll list a simulated device with serial 55000601 and create it through IntegratedStepperMotorsUI.CreateDevice, asserting it is a CageRotator. Then I connect it, wrap it in a CageRotatorModel, and load a MotorConfiguration using device settings. Next I build CageRotatorConfigSettingsViewModel with the model as handler and initialize it from CageRotatorMotorSettings.GetSettings. Initialize needs an IEditableSource, so I'll add a small no-op Owner class.

From there the test finds the "Defaults" page and its single ResetStageToDefaultsViewModel, and subscribes to PropertyChanged. It asserts the view model starts inactive. Then it runs the command and asserts three things: the model reports active, the view model reports active, and a change notification for ResetStageToDefaultsActive was raised. That ties together the command, the model acting as handler, and the UI refresh. The new usings cover Linq, the settings view models and the cage rotator view models.